Publishing through the real-time layer misbehaves after the connection goes down. Each time a message is sent while disconnected, a new connection-state listener is registered and never removed. Listeners pile up, and every later state change fires all of them. Also, a message whose publish fails, either from the error callback or from an exception, still stays in the record of sent real-time messages. That makes the record unreliable for anything that checks what actually went out. Listeners should not accumulate, and failed sends should not count as sent.

When the connection is not Connected, the publish path creates a TaskCompletionSource and registers an anonymous lambda with Connection.On. The lambda reconnects from any down state and completes the task on Connected. The code then calls Connect and awaits the task. Because the lambda is anonymous, nothing can pass it to Off, so it stays registered for the life of the connection. Every further reconnect adds another listener. Old listeners keep reacting to state changes and try to complete tasks that are already finished. I plan to store the lambda in a local Action<ConnectionStateChange>, register it, and call Connection.Off with it once the await returns. Unsubscribing from inside the handler would also work, but removing it right after the await keeps the logic in one place.

The message is added to Ably.SentRealTimeMessage under _locker before it is published. Publish is fire-and-forget with a callback, and when the error argument is set the callback only logs. In that branch I remove the matching entry under _locker, matching on Channel, Name and Message. The catch block needs the same cleanup, because an exception during connect, attach or publish also leaves the record in place. There I use MtS.name?.ToString() in case name is null. One edge case: RemoveAll by content also drops identical earlier messages, which is probably acceptable. If the exception is thrown before the entry is added, the removal does nothing.

A test should close the connection, publish, and check that the message arrives after the reconnect. It should then close again and assert that the state stays Closed, which shows that no leftover listener reconnects on its own.